In the ambient noise component, the cached reference to the scene globals manager is held in a field named `msg`. That name is cryptic and reads like "message", which makes AllowPlay harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

AmbientNoise caches a ManageSceneGlobals component in a private field called `msg`. AllowPlay fills it lazily. When airSensitivity is positive and the field is null, it looks up the "ManageSceneGlobals" GameObject and pulls both ManageSceneGlobals and CityGlobals off it. It returns true if either the object or the component is missing. It then reads colony.percentCO2 and the hab part's atmospheres. The abbreviation `msg` suggests a message rather than a manager, so I'm renaming it to `manageSceneGlobals`, which matches the type. I'm not renaming `cg`, because I'm keeping this change narrowly to the confusing name.

The field is private and only AllowPlay uses it here, so I just replace every occurrence: the declaration, the null checks, the assignment and the colony access. A subclass could override AllowPlay, but it can't reach a private field, so nothing outside the class should need to change. No logic changes. If a test exists, it should still show that AllowPlay returns true when the globals object is absent and still gates on CO2 and pressure as before.